The Google Play purchase service does not report results in the vocabulary that the rest of the in-app purchase code uses. It calls itself a consumable purchase type instead of identifying the store. It also reports status and error values such as Success, Error, Canceled, PaymentFailed and PurchasePending, which do not match the shared status and error names. Callers that branch on store type, status or error code cannot handle Google Play results the same way as other stores. Every Google Play outcome should map onto the shared names and identify Google Play as the store.

Right now the service's PurchaseType property returns PurchaseType.Consumable. That describes a kind of product, not the store. The Google purchase model next to it says PurchaseType.Google. I want both to return PurchaseType.GooglePlay so the service and the purchases it creates name the same store. For status, the purchase flow uses Success, Error and Canceled. For errors it uses BillingUnavailable, ProductUnavailable, PaymentFailed, PurchasePending and NoError. I need to map each of these onto the shared names instead of keeping a separate set for this store.

The mapping goes like this. Success becomes PurchaseStatus.Purchased. Every failure path becomes PurchaseStatus.Failed, and a user cancel becomes PurchaseStatus.UserCanceled. For errors, the missing-capability branch reports GooglePlayStoreOutdated. The already-owned exception maps to ProductIsNotAvalable; I keep that spelling as the member is written, although it looks odd. Both PurchaseResponseException and the generic BillingException map to GooglePlayStoreError. A pending state maps to GooglePlayPurchasePending, and the normal case maps to None. The store-specific error names let callers tell a Play Store problem apart from a generic failure without guessing.

I could add a translation layer that converts the old local values at the boundary. I'm not doing that, because it would keep two vocabularies alive and invite drift. Setting the shared values directly where the purchase object is filled in is simpler, and anyone reading the code sees exactly what a caller receives. The structure of each branch stays as it is. Only the enum members change, so the control flow, log messages and ErrorDescription assignments stay the same.

There are a few edge cases. Pending still ends up as a non-success status: Failed, tagged with GooglePlayPurchasePending. The fulfill path compares against Purchased now instead of Success. So pending or failed purchases still stop before consume or acknowledge, and the observer is still not notified. The purchase-history mapping builds the same shape. Purchased maps to Purchased and anything else to Failed. The error is GooglePlayPurchasePending only for the pending state and None otherwise. So a non-purchased, non-pending entry gets Failed with None, which matches how it behaved before under the old names. The branch for missing capabilities changes meaning slightly. It used to say billing is unavailable and now reports an outdated store. I think that fits this check, because the required capability is missing on the installed Play Store. I'll still confirm that callers don't rely on the old interpretation.

Other code also has to move. The sibling Google purchase class switches to PurchaseType.GooglePlay. Anything that switches on PurchaseType.Consumable or PurchaseType.Google, or on the old status and error names, probably needs updating and still needs a look. That includes UI messages, analytics and restore logic. The shared enum definitions presumably carry these members already. I'll check that before building.

Tests should pin down the mapping rather than the plumbing. A purchased result should give Purchased with no error set. A pending result should give Failed with GooglePlayPurchasePending. A cancel exception should give UserCanceled. Already-owned should give Failed with ProductIsNotAvalable and the billing debug message. Response and billing exceptions should give Failed with GooglePlayStoreError. The capability check should give Failed with GooglePlayStoreOutdated. Fulfill should not acknowledge anything whose status is not Purchased. Both the service and the purchase model should report GooglePlay as their type.